When a notification is shown again before the previous one has faded, the old pending wait still starts the fade, so the new notification disappears too early. The delay a caller asks for is also ignored in favour of the default. Each notification should stay visible for its requested time.

Right now the method that positions the notification at TOP_LEFT calls WaitForFadeout() with no argument. The DelayTime in scope there, probably a parameter, is dropped, and the 300 default always applies. WaitForFadeout is async void. It calls StopActions, which probably halts the fade timer, awaits Task.Delay and then starts fadeTimer unconditionally. When a second notification arrives during an earlier delay, StopActions has nothing to stop yet. The first delay then finishes and starts fadeTimer during the second notification's wait, so the second notification fades early.

I'll keep a call counter on the form. Each call takes the next number, and after its delay it starts fadeTimer only if it is still the latest call. A CancellationTokenSource per call would also work, but it needs disposal and exception handling around the cancelled delay. The counter is simpler, and the await probably resumes on the UI thread, so no locking is needed. I'll also pass DelayTime through. A test should make two calls in quick succession and check that the fade starts only after the second call's delay has elapsed.